The 3D viewer misbehaves in two ways. When the eye direction becomes exactly opposite the default view direction, the eye rotation is built around an invalid axis and the view breaks. Separately, every repaint allocates a new bitmap and Graphics object without releasing the previous pair, so GDI resources pile up while the control redraws. Both should be fixed so the viewer stays stable over long use.

In the eye-rotation code, the rotation from NonRotatedEyeLoc (0, 0, -1) to vt2 is skipped only when the two point the same way, which the existing comment already admits. When vt2 is exactly opposite, the cross product is zero, and normalizing it produces a meaningless axis for the Quaternion passed to m_MatrixEye.Rotate. I'll check the axis length against the same 0.000001 tolerance used for the same-direction check. If it is below that, I'll use (1, 0, 0) as the axis, which is perpendicular to the z-based default direction, so a 180-degree turn around it really does flip the eye. Any vector perpendicular to (0, 0, -1) would work. The x axis is the simplest choice. I'll also update the comment so it says the opposite case is handled.

In OnPaint, m_Bitmap and m_Graphics are replaced on every paint, and the old objects are left for the finalizer. That leaks GDI handles until the next collection, and the comment rightly says nothing is disposed. I'll dispose the Graphics first and then the Bitmap it draws into, with a null check on each for the first paint. I still need to check that nothing else keeps a reference to the old bitmap after a paint. Tests should cover a view vector of (0, 0, 1) and confirm the resulting matrix has no NaN entries, and repeated repaints should keep the handle count steady.